On Android, tapping an airfield in the "What's here" menu opens an older table-style entity screen. It does not match the other platforms and has no Routing section, so users cannot append the airfield to their route from there. Android should show the same briefing entity information page as the other platforms.

Right now the "What's here" item handler branches on __ANDROID__. On Android it pushes an EntityInformationScreen built from the environment, the DataManager and the entity, which the comment calls a table screen. Every other platform builds the richer page with the entity, the environment and the context from WhatsHereContextToEntityInformationContext. That page gets LaunchScreen, has its width set by SetWidthOfChildScreen, and is then pushed. I want to drop the Android branch so all platforms take one path, and name the type explicitly as Briefing.EntityInformationScreen. The bare name is ambiguous between the two screen types, and the tests should refer to it by its full name too.

The briefing screen's LaunchScreen property is moving from Control to PlanningScreen. The LaunchScreen passed from here probably needs to be compatible with that, and I should check that it is. The Android table screen and its constructor may become unused and should be looked at. The tests should check two things. Tapping the first item opens the briefing page with the airfield's name-only title. Its appendToRoute action adds the airfield as the finish of a new last leg.